Several names in the procedure-result helper classes are misspelled or misleading. The test-duration property is spelled "Lenght", and three file-transfer helpers store their total count in a field spelled "totalndex". The static method that builds the stored procedure-result flags takes its argument as "Procedure", so the code has to read "Procedure.Procedure.Result". The temperature-sensor kit list field is called "Item" even though it holds many items. Please correct these names and every caller so the code reads clearly and searches work. The stored values and behaviour must stay exactly the same.

Today the per-step result class exposes its duration through a public TimeSpan property named Lenght. Callers elsewhere read it: the database save code passes Lenght.TotalMilliseconds for each test step, and the procedure form shows Procedure.Lenght.Minutes and Seconds in View_ProcedureLenght. MAPFileHelper, SendedFileHelper and ReceivedFileHelper each back their total-count property with a private field named totalndex. ExternalKitsSensoreTemperaturaHelper keeps its list in a private field named Item. It exposes that list through Items and searches it in GetItemByRowID using a loop variable called rs. The static ProcedureResult method ORs DBProcedureResultEnum bits together from a ProcedureResultHelper parameter named Procedure. That naming makes the final success check read Procedure.Procedure.Result, which is easy to misread.

Nothing here is a logic fault. The problem is that the names hide intent, and the misspellings defeat searches for "Length" or "Index". I want to fix the spelling at its source and carry it through, so that no misspelled name remains anywhere.

The private renames are local to this file. I rename totalndex to totalIndex in all three helpers, and I rename Item to items so it matches the public Items property. In GetItemByRowID the loop variable becomes item. For the method parameter I use procedureResult, which is the name callers already give their local ProcedureResultHelper. With that name the success check reads procedureResult.Procedure.Result. I leave DiagConfiguration alone, because it is not part of this request. I also considered keeping Lenght as a forwarding alias marked obsolete. All readers of the property are inside this project, though, so renaming them directly is cleaner and leaves no misspelled member behind.

Length is public, so every reader must change in the same step or the build breaks. That covers the Collaudi.Save calls for the LORRATIX2 module, GPS antenna, GPS module, GPRS module and orientation steps, and also the form's duration row. While I am at it I rename View_ProcedureLenght to View_ProcedureLength. In the same spirit I fix the other misspellings that sit next to these: FiledsLocation becomes FieldsLocation, the maxLenght parameter of SetFieldText becomes maxLength, and the externaKitSensoreTemperaturaItem local becomes externalKitSensoreTemperaturaItem.

There are a few spots to check before I consider this done. If any caller passes the ProcedureResult argument by name as "Procedure:", the parameter rename breaks it, so I need to search for that. If any of these helper classes are serialized by member name, or bound to the UI by a property-name string, renaming Length or the private fields could change the stored shape or break the binding. I need to search for the string "Lenght" and for serialization attributes on these types. The mapping and success logic stays untouched, and so does the existing comment about readers testing bits rather than comparing against CompletedSuccessfully.

A test should confirm that behaviour has not moved. For a given ProcedureResultHelper, ProcedureResult must return the same flag value as before. One example is a GPS antenna error in a run that ended successfully: it still gives TestGPSAntennaError combined with CompletedSuccessfully, and a fully clean successful run gives just CompletedSuccessfully. Length must still report the same duration. GetItemByRowID must return the matching item, or null when no RowID matches. The total-count properties on the three file helpers must round-trip the value that was set.